The event/odds list in this file looks up its odd group and column groups under the Normal coverage. The rest of the agent app now works with the PM coverage: the shared DTO enums were realigned, and the main screen now opens football with PM. Groups set up for PM are never found here. The screen then throws "Falta Parametrizar Grupo de odd 1", or shows blank column titles and odds, even when the back office is configured correctly. This list should pick up the group-1 odd groups configured for PM, so headers and odds appear as they do elsewhere.

This file selects one odd group and fills three fixed columns, in two places. The first is the constructor or setup path that builds the header group. The second is a pair of loops (column titles, then column odds) used both when composing a text line and when binding a row in the view holder. Every lookup uses the same criteria: modality equal to the event's MI, SequenciaGrupo 1, and Cobertura equal to ENCobertura.Normal. The initial GrupoOdd is taken from the first event's modality only, and if nothing matches it throws "Falta Parametrizar Grupo de odd 1". Inside the loops, a missing match just leaves a column blank.

The problem is the coverage value. The odds themselves come from e.OsPM, matched by MercadoId, Odd and Faixa. So this screen already shows PM odds while asking for groups filed under a different coverage. The surrounding code has moved to ENCobertura.PM. The activity now calls SetModalidade(1, ENCobertura.PM), the new events adapter defaults its Cobertura to PM, and the enums across the DTO were renamed. Normal probably no longer matches anything the back office configures for this product, and it may not exist in the enum at all. Either way, groups that are parametrized correctly never get picked up.

I considered making the coverage a field, the way the new events adapter carries a Cobertura and passes it into its GrupoOdd lookup. That is not needed here. This file reads OsPM unconditionally, so its coverage is fixed by the data it displays. Hard-wiring PM keeps the group filter consistent with the odds source. Adding a setting nobody would change would only invite a mismatch. I do need to replace Normal in all five places: the initial FirstOrDefault and the four Where filters. If the header used PM while a row loop still filtered on Normal, titles would appear over empty odds, which is harder to spot than a clean failure.

Edge cases stay as they are. ltit and l still have three slots, so a PM group with SequenciaColuna outside 1 to 3 still throws on the index, and the per-event catch still handles it. Mixed-modality lists still take the header group from ls[0] only. Compile errors elsewhere in the project should reveal any other remaining reference to ENCobertura.Normal. The recovery and limit code in the activity is being moved to the renamed values in the same sweep, so I should grep for the old enum names rather than trust that this file is the last one.

A test should configure GruposOdd with a PM, sequence-1 group for a modality, plus odds groups for columns 1 to 3. It should then assert four things: no exception is raised, the titles come from NomeColuna, each column shows the matching OsPM odd, and an unmatched odd leaves its column blank. A second case should include a group with the same modality and sequence under a different coverage, and assert that it is ignored.